The stock reconciliation query does not filter by firm or branch correctly. The branch selection and the extra firm filter are pasted straight onto the end of the WHERE conditions in each part of the union, so a selected list of firm numbers either breaks the SQL or is not applied as a firm filter. This affects the receipts parts (with and without the POA-benefit condition) and the stock-recon part. The report should return only rows for the chosen firms when a selection is given, and all firms when none is given.

Right now the union query behind `cmd2` appends `tblBranch` and `lcWhereclause` as raw text. This happens in both halves of the `tnIgnorePoabenefitflag` branch for the first receipts segment, in both halves again for the second (the `lcWhereclauseReceiptsClear` one), and in the final segment that reads from the `saudibhav_stockrecon_XXX` table after `lcWhereclauseReceiptsWF`. In the last spot there is even an empty string literal between the two variables. Raw concatenation only works if each variable already holds a complete fragment that starts with " and ..." and uses the right alias. If they hold a bare list of firm numbers, the query ends up with something like "a.poabenefit = 1 12,14" and fails. That looks like what happens when a branch or firm is picked. I still need to check where these two strings are built to confirm they are plain lists.

The fix I want is to turn each non-empty value into a real predicate on the segment's alias: " and a.firm_no in (" + value + ")". Every segment aliases its main table as `a`, and the final one joins `acc_firmdetails b` on `a.firm_no = b.firm_no`, so filtering on `a.firm_no` is consistent across the union. I could instead rewrite the two variables once, before the query is built. But other parts of the method may use them with a different alias or a different column. Wrapping them inline at these sites keeps the change local and avoids changing meaning elsewhere. The price is a repeated conditional expression at five sites. I accept that over reshaping the shared values.

Edge cases: an empty or whitespace-only value has to add nothing, so I compare `Trim()` against `_AB.Empty`. That comparison assumes the variables are never null, since `Trim()` on null would throw. I should confirm they start out as empty strings. When both values are set, both IN clauses go in, so the result is the intersection of the branch list and the extra firm list. I think that matches intent, since each is a narrowing filter. If either string ever arrives already wrapped as " and a.firm_no in (...)", it would now be wrapped twice and become invalid. So the code that fills `tblBranch` and `lcWhereclause` has to hand over only the comma-separated numbers. I need to look at how other queries in this file use the same two variables. Any that still append them raw will break the same way, or will need the same wrapping, depending on what the values contain.

The rest of this query keeps the same shape. The POA-benefit condition stays where it is, the quantity-nonzero filter on the stock-recon segment still comes first, and the `lcWhereclauseReceiptsWQ`, `lcWhereclauseReceiptsClear` and `lcWhereclauseReceiptsWF` fragments are still appended unchanged. Only the firm filtering changes.

A test should build `cmd2` for four cases: both values empty, only the branch list set, only the firm list set, and both set. It should run each with `tnIgnorePoabenefitflag` at 0 and at a non-zero value. It should check that the SQL parses and that every union segment carries exactly the expected `a.firm_no in (...)` predicates. Whitespace-only input should add no predicate, and the returned rows should be limited to the chosen firms.